On the map, an access-control icon whose linked resource is not in the cache (including one with no link) should show the same blue certificate icon the editor uses for access control. Both the map and the geo-map versions of this item should use that icon, so it looks the same everywhere.

Right now the map's access-control item looks up `LinkedResourceId` with `GetCachedItem<Resource>`. It uses the resource's `GetImageType()` when the resource is found. Otherwise it falls back to `AccessControlMapIconItem.DefaultImageType` from the base class, and the result goes through `ImageHelpers.GetId` into `DefaultIconId`. An id of 0 also misses the cache and takes the fallback. The fallback is therefore decided by the base class, not by the shell. The wanted icon is the editor's access-control icon, `ImageType.CertificateBlue`.

I will give the shell item its own public static fallback set to `CertificateBlue` and use it in place of the base member. I am not changing the base class default, because other users of it probably depend on it, and the shell is the layer that knows which icon the editor shows. The GeoMap item gets the same value so the two views agree. Any other use of the base default still needs a look. A test should check two cases. An uncached id, including 0, should give `DefaultIconId` equal to `ImageHelpers.GetId(ImageType.CertificateBlue)`. A cached resource should still give its own image type.